The tarification editor handles the scope of a tarification (PorteeTarification) with bare numbers. It sets 1 for "applies only to the current location" and 3 for "global flat rate", both when it reads a tarification into the scope radio buttons and when it writes the user's choice back. Nothing says what these numbers mean, so the code is hard to read. A typo or a future renumbering could quietly store the wrong scope. The scope handling should use the named scope values, with no change in behaviour.

Right now PorteeTarification is a short, and this class handles it as raw literals. When it loads a tarification, a switch maps 1 to checking RadioAppliqTarificationUniquementACurrentLocation and 3 to checking RadioAppliqTarificationGlobal, and anything else falls to the default branch. Several save paths write 1 or 3 back. The branch that matches _IdTarificationGlobaleInMasterLoc writes 3 and marks the tarification as master. The branch managed by the parent writes 1. The RadioTarifCalculerParSoft branch writes 1. The paths driven by the radio buttons write 1 or 3 depending on which radio is checked. The trouble is that the meaning of each number lives only in the surrounding comments and radio names.

There is already a Tarificatrion2018PorteeEnum with UniquementLocationEnCours and ForfaitGlobal members. I use it in place of the literals. The name is spelled oddly, but it is an existing type, so I leave it alone. I cast to short at each point of use and keep the property and its storage as short. I could change the property to the enum type instead, but that reaches into the model and anything that persists or binds it, which is well beyond a readability fix in this one file. I still need to confirm that UniquementLocationEnCours has the value 1 and ForfaitGlobal has the value 3. If they don't, this turns into a behaviour change. Because these are constant casts, they remain valid case labels inside the switch.

The default branch stays as it is, so other stored values, including whatever 2 means, still fall through the same way. I should grep the rest of the class for any other comparison against 1 or 3 on PorteeTarification so that no literal is left behind. Other files may use the same literals. They are worth a look later, but they are outside this change.

A test should check the round trip for both named values. Loading a tarification with UniquementLocationEnCours should check the current-location radio, and loading one with ForfaitGlobal should check the global radio. Saving with each radio checked should store the matching short value, along with the same EstTarificationMaitre and EstGererParTarificationParent flags as before. A direct assertion that the two enum members equal 1 and 3 would also protect data that is already stored.